The date checks in the proposal validation no longer fit the shared date extensions now that common helpers and enums are moving into the shared libraries. Departure must still not be before the proposal date, and arrival not before departure, comparing whole days only.

The validation compares the proposal date with the departure date, and the departure date with the arrival date. It calls ToDateTimeHora0 directly on obj.Fecha, obj.Fecha_salida and obj.Fecha_llegada, so that times of day are ignored. With the shared extensions being reorganised, I expect ToDateTimeHora0 now works only on a real DateTime and no longer on the type these properties have, which is probably nullable or loosely typed. I will first turn each value into a DateTime with ToDateTime, the same helper other queries in the project use, and then cut it to midnight. I prefer that to adding another overload, because it keeps one set of extensions.

The null guards on Fecha_salida and Fecha_llegada and both error messages stay as they are. How ToDateTime handles a null obj.Fecha still needs a look. A test should check that a departure later on the same day as the proposal gives no error, that a departure one day earlier gives "La fecha de salida no puede ser anterior a la propuesta", and that the arrival and departure pair behaves the same way.